The scoring and term-serialization code in the QueryMatching namespace uses throwaway local names that say nothing about their contents: ttt, tttt, hlpHelp, hlpHlp, hlp1, hlp11, hlp2, hlp21. It is hard to follow the normalization steps, where a score is rounded, turned into a percentage and capped, or the three term groups (single, compound, additional actor terms). I want these locals renamed so each name describes what it holds, with no change in behaviour, output strings, rounding or capping. That way the next person reading or fixing this code can understand it without tracing every variable.

The code at issue sits in two normalization routines and two term-handling routines. In both normalization routines, each raw total from overallScoreValuesInitial is rounded to 4 decimals and stored in normalScores. After the mean and deviation are found, each value goes through statNorm.StatisticalNormalization, is rounded to 2 decimals, is multiplied by 100, is capped at 100 and is stored in statNormalScores. The temporaries for these steps are ttt and tttt, and ttt means a different thing in each loop. The term routines read componentList[0], [1] and [2] into hlpHelp, hlp1 and hlp2. One of them builds a string with hlpHlp, hlp11 and hlp21. The other fills a Hashtable of terms.

Nothing here is broken. The problem is readability. A reader has to work out that "tttt" is a percentage and that "hlp1" holds CompoundTerm objects. The comments already explain the intent ("rounded to 2 decimals and multiplied by 100"), so the names should carry that meaning too. I'll use roundedScore for the rounded value in both normalization loops, and percentScore for the scaled and capped value. For the term groups I'll use singleTerms, compoundTerms and additionalTerms, with singleTermsText, compoundTermsText and additionalTermsText for the string builders. That matches the existing section comments "single words", "compound words" and "additional actor terms".

I thought about going further. The repeated string concatenation could become a StringBuilder, and the two near-identical normalization routines could share one helper. Both would change structure and possibly timing or allocation, and the helper would mean reconciling xmlPath against xmlPaths. I'm keeping this a pure rename so the behaviour is obviously the same and the review is trivial. Any refactor can come separately.

Edge cases come down to scoping and collisions. Each normalization loop declares its own ttt inside the loop body, so reusing roundedScore in both the first and second loop of a routine is fine in C#, just as ttt was. I need to check that no new name clashes with a field or another local in the enclosing method. obj, s, normalScores, statNormalScores and statNorm stay the same. In the string routine, the exact formatting must survive: the "¬" separator, the "1.0" default weight when RefTermValue is null, the trailing ", " after every compound term, and the comma only between single or additional terms. I'll keep every condition, such as i + 1 < singleTerms.Count and percentScore > 100, word for word, just with the new names. Negative normalized values still pass through uncapped.

Only locals change, so nothing outside these methods should need updating. No public signature, field or property is renamed. I'll still search the project for the old names, in case a comment or debug string mentions them. The comments about rounding and about componentList holding at least three entries stay as they are.

For tests, the goal is to pin down the current behaviour so the rename can be shown to be neutral. That means a normalization case where the result rounds to something like 0.857 becoming 86. It also needs a case above 1 that caps at 100 and a negative case that stays negative. For the string routine, a test should build a componentList with a single term that has and one that lacks a RefTermValue, a couple of compound terms, and a couple of additional terms, then assert the exact concatenated string, separators and all. A test for the Hashtable routine should confirm duplicate term values are skipped and null groups are ignored.